The dashboard's map and chart components (new-installer distribution, installation areas, tenure types, uptake, technology breakdown) misbehave when filters change quickly. A reply to an older request can arrive after a newer one and be shown in place of the current results. The first draw with data can also be attempted before its container exists. Each component should show only results for the latest filter selection.

On a filter change the handler clears installerDistributionCounts and re-renders to show the loading view. It then awaits GetNewInstallerDistributionCountsDictionary and stores whatever comes back. If the user changes filters again while that request is in flight, two fetches run, and whichever finishes last wins. That can be the stale one. The handler already captures filterChangeCount before fetching, so I can compare it against AppState.FilterChangeCount once the await returns. If they differ, a newer fetch owns the field, and I return without touching installerDistributionCounts or renderChart. I'll read into a local response first so the field is never assigned stale data.

In OnAfterRenderAsync, the pass that first sees data sets renderChart and calls StateHasChanged. It then calls GenerateNewInstallersDistributionMap straight away, while the container div probably isn't in the DOM yet. Putting the JS call in an else branch means the first pass only schedules the re-render, and the next pass draws the map once the element exists.

The same two fixes apply to the sibling components, each with the counter name it already uses, which is filterChangeCount in three of them. A test should fire two filter changes with the first response delayed, and assert that only the second response's data reaches the JS call.